While the player drags an arrow back, the bow is supposed to enter each pull stage once and end up fully drawn and aimed along the drag. Deciding whether to enter a stage by reading the game's shared bow state seems unreliable, so the pull stages may not be entered as intended. Make each drag enter its stages once, and have the multiplayer test check the bow mid-drag.

In ArrowMovementPhoton, each drag update works out a speed from the touch distance times 20 and maps it to a stage from 1 to 4. It calls the matching game.BowPull method only when game.BowState differs from that stage. That state is owned by the game, not by the arrow, so the check depends on how the BowPull methods and any other code set or reset it. If their numbers don't line up with this stage value, the pull call probably fires again every frame, or a stage gets skipped. That breaks the "entered once" promise in the comment. I'll give the arrow its own bowState byte, set it whenever the stage changes, and compare against that. The arrow then decides on its own and doesn't rely on side effects elsewhere.

The test needs to watch the bow mid-drag. The Shoot helper runs the whole drag as one command, so I'll move the part that finds the thrown arrow into its own Thrown helper. Shoot keeps calling it. In DraggedArrowFliesWithTheDragsForceAndItsHitsHurtTheEnemy, I'll drive touches by hand: Began at the start point, a frame, Moved to the end point, then a frame. At that point I'll assert Game.BowState is 4 and the bow's z angle is between 18 and 19 degrees. Then Ended, and the existing checks on speed and direction stay the same.